Removing a stage from a recipe and saving does not fully remove it. The grid drops the row, but the stage's cost row for the current period is probably still stored afterwards. Reports and reopened recipes can then show a stage the user deleted, or stale costs. After saving, the stored stages and their per-period cost rows should match exactly what the grid showed: added stages saved once with their unit, factor and cost, deleted stages gone from both places. Rows for other periods should stay as they are. The tests should prove this by checking the database, not the grid.

Saving stages works by wiping and rewriting. EliminarRecetasEtapasPorPedido deletes every DBA.RECETAS_ETAPAS row for the recipe, and the form then writes all of its stages back. The per-period cost table, proRecetaEtapas, is never cleared in that step. A new or kept stage probably gets its cost row written or updated on save. A stage the user removed keeps its old cost row, so proRecetaEtapas slowly drifts from the real stage list. The current test, Etapas_MenuAgregaQuitaYGuardaUnidadFactorYCostos, misses this. Besides checking the new recipe's stored first stage, it only clicks Agregar and Eliminar and counts DgvEtapas rows without saving, so the bug never shows.

The fix belongs where the wipe already happens. I'll extend EliminarRecetasEtapasPorPedido to also delete from proRecetaEtapas where codReceta matches and periodo equals the current period, chained with && after the first delete. The form's delete-and-rewrite then covers both tables. The other route would be to compare old and new stage lists and delete each removed stage one at a time. That is more code and can disagree with how RECETAS_ETAPAS is already handled. Keeping the periodo filter matters: earlier periods' cost rows are history and must survive a save made today. I'll add a short comment on the method saying it now clears both tables, since its name only suggests the first. I still need to check that the code which rewrites proRecetaEtapas inserts rows and doesn't only update ones that already exist. If it only updates, clearing the rows first would lose costs.

The test should follow the real user path through saves and reloads. First it creates a recipe and checks the first stage: code 6001, unit 2, factor 1, and a stored cost of 5. Then it reopens the recipe from the listing, picks the context-menu item whose Tag is "6002", and saves. Exactly two proRecetaEtapas rows must exist. That also shows the rewrite doesn't duplicate 6001's cost row. Reopening must show two grid rows.

Next it selects the second row, clicks EliminarRecetaBaseToolStripMenuItem, and saves. Both tables must then hold only 6001. Dialogs need to be handled during these clicks, so they run inside ConDialogos. Reading results through fresh queries and fresh forms makes the test check what was persisted, not what is left in memory.